The camera-switching helpers in this file call MainCameraManager.SetTarget with a named argument, isSetMarginHeight, that no longer matches that method's parameters. Other callers across the project now pass positionReset, so this file is out of step and probably fails to compile. The switch and reset helpers should keep their current behaviour: snap the camera only when the switch time is zero or less.

Two helpers here tween the trace distance and camera angle over `time`, then call SetTarget. SwitchCamera uses the fixed CAMERA_TRACE_DISTANCE and CAMERA_ANGLE. The reset helper uses the given traceDistance and cameraAngle, and afterwards also sets cameraLock and isKeepRadius to true. Both pass the named argument isSetMarginHeight: time <= 0.0f. The comment says the height margin applies only when the switch is instant. Other call sites now use positionReset: true or positionReset: false where they used isForceChange or followLookAtRotation, which points to SetTarget's parameter probably being named positionReset now. I still need to check the signature and its default value.

I'll keep the same `time <= 0.0f` condition and only change the argument name to positionReset. Changing the condition would alter when the camera snaps. Dropping the argument would fall back to the default, which I haven't checked. The comment in SwitchCamera still talks about the height margin, and I need to confirm positionReset still applies that margin before I leave the comment as it is. A test should check the boundary: a time of exactly 0 or a negative time resets the position, and any positive time does not. It should also check that the reset helper still ends with cameraLock and isKeepRadius set to true.